The test SMTP sink used by the MailHandler tests offers both AUTH PLAIN and AUTH LOGIN. A client may pick PLAIN, so the LOGIN exchange might never be tested. The sink should offer only LOGIN, so authenticated-mail tests always run that exchange and check the credentials it records.

Today, when `_auth` is set, the sink answers EHLO with "250-localhost" and then "250 AUTH PLAIN LOGIN". It has two AUTH branches. The AUTH PLAIN branch takes the credentials that follow the command (past 11 characters) or prompts for them. It decodes them, turns NUL separators into spaces, records an "AUTH …" line in the message and replies 235. Because both mechanisms are offered, the mail client probably chooses PLAIN, so the LOGIN branch and its username/password prompts may not be exercised at all. I could add a setting to choose which mechanisms the sink offers. Since nothing needs PLAIN, it is simpler to stop offering it and delete that branch.

After the change, EHLO under auth offers only "AUTH LOGIN", and the class summary should say so. A stray AUTH PLAIN would now fall through to whatever the later branches do, which I still need to look at. Tests should check that an authenticated send records the decoded LOGIN credentials in the captured message.